The wireless bind dialog uses confusing local variable names. The variable that holds the parsed output selection is called tmpOutAval, yet the same variable also receives the value for output B, so the name describes the wrong thing. In the duplicate-HWID cleanup, the variable UIDtlv holds a TLV list index, not a UID, and it is later reused for the line-termination lookup. Anyone reading or maintaining this code is misled about what these values mean. Please give them names that match what they hold, with no change in behaviour.

This code reads config TLVs to prepare the output combo boxes and to remove duplicate hardware IDs. In the output setup, a value found with findTLV on bindLineTypeTLV is parsed with int.TryParse as NumberStyles.HexNumber into a local named tmpOutAval. The result goes to comboBoxOutAconfig.SelectedIndex inside a try/catch. The same local then receives the value of the companion TLV found by findTLVbyName with the tEnum name plus "B", and that value goes to comboBoxOutBconfig. A second block, indexed by outAconfigTLVIdx, declares its own tmpOutAval and does the A part again.

The problem is only in the names. "tmpOutAval" suggests an output-A value, but in the first block it carries the B index too. The comment above it already says the stored value is a hex index into outputsList, so "0A" selects entry 10. The name should say that: it is an index into the outputs, not something specific to A. I'll call it outputIndex in both blocks. The blocks declare their own locals in separate scopes, so I can use the same name in both without a clash.

In the duplicate search further down, UIDtlv is set from findTLVbyName for "WL_HWID_Z" plus the slot number. It is compared against bindUidStr through tlv[UIDtlv].fieldvalue and then used to write "00000000". For detectors it is reassigned to the index of "LINE_TERMINATION_Z" plus the slot number. So it never holds a UID, and it isn't always about the UID TLV either. It is simply an index into PRiMAtoolHelpers.tlv, so tlvIndex is the honest name. I considered splitting it into two variables, one for the HWID TLV and one for the termination TLV. That would still be a pure rename in effect, but it goes beyond what was asked. The single reused variable matches how the loop works now, so I keep one variable.

I have to be careful that nothing else changes. The loop still runs from zoneSiveBeginIdx through zoneSlotEndIdx inclusive, and the comparison stays case-insensitive through ToUpper on both sides. The slot is still skipped when currentIdx equals currentSlot. The second findTLVbyName call for the same HWID name is redundant, but it has no side effect, so I leave it alone. The same goes for the odd spelling zoneSiveBeginIdx, which I keep as it is. The detector branch writes the termination value into tmpTLV, a local copy of tlv[tlvIndex]. Whether that write reaches the list depends on whether TLV is a struct or a class. I should check that separately and not touch it here. The try/catch around SelectedIndex also stays, so an out-of-range parsed value still leaves the default selection.

Every use is a local, so no other file needs changes. I only need to make sure every occurrence in each scope is renamed. That covers the out arguments of both TryParse calls in the first block, both SelectedIndex assignments, and every index into PRiMAtoolHelpers.tlv in the loop. Missing one would either fail to compile or quietly refer to something else. I also check that no variable named outputIndex or tlvIndex already exists in these scopes.

Since behaviour must stay the same, tests should lock in the current results. A hex field such as "0A" should select index 10 in both combo boxes. An unparsable value should leave the selection unchanged. A duplicate HWID in another slot within the zone range should be set to "00000000", while the current slot's own entry stays untouched. With detector class, the termination lookup should still run for the cleared slot.